When the hero's mercenary enters a fight scene such as the ladder or a world boss fight, it is placed on the hero's side but has no head bar drawn for that side. It should show the friendly (green) HP bar that belongs to an ally of the hero.

Today, when the mercenary enters a map with an owner, the code sets its power. A hero's mercenary becomes Friendly, because only the hero himself counts as Self; any other owner passes on its own power. The code then attaches HKMercenFollowPlayer and registers the mercenary in the owner's mercenLs. The head bar was probably set up earlier, before the power changed, so it was built for the wrong side. I call mercen.ui.Init() right after assigning power so the bar is rebuilt for the final side. I put it before the follow component is added, so the mercenary is fully set up before anything acts on it. I keep the comment in step with this.

The test should check several things. The mercenary's power is Friendly, and IsMatchPower reports it as Friendly to the hero. mercen.ui.XueTiao.data is the mercenary itself, and the bar's sprite is DC_UI_Com_HP_Green. The placement test places the mercenary relative to the hero's actual position, since at a distance it would run to him.